Several level-9 mini-games behave wrongly at the edges. A suitcase dragged onto a free point and then dragged off it again still counts as placed when released, instead of going back home. Letting go of the engine button does not visibly slow the car in steps; the speed display should fall (to 7km/h half a second after release from 17km/h) before reaching zero. Drawing a line stores far more points than were actually drawn. The fail panel's yellow flag ends up wrong for some failure reasons. Each should match what the player actually did.

The level-9 tests cover four areas. In the suitcase level the test drags cases to points and checks `cases.box2` and `fingers.index`. It never covers a case that enters a point's trigger, leaves it, and is then released. I suspect the case remembers the point from `OnTriggerEnter` and never forgets it on `OnTriggerExit`, so on `OnMouseUp` it still snaps into place. I will add that step before the existing placement loop: drag case 6, enter and exit point 0, release, wait two frames, and expect `box2` to stay 0. The same enter-then-leave pattern is worth checking in the food level in the other test file, so both are pinned the same way.

For the engine level the test already reaches "17km/h" with the car at about 1.8. It then waits for the car to stop without ever releasing the pointer. I will release the engine explicitly, step half a second, and expect "7km/h". That pins a decay rate on release, not just a final stop. It sits alongside the other level's new check that a short press followed by release shows "50km/h".

The line-drawing test expects 21 blue points after a 12-step draw. That means the recorder is adding extra points, probably interpolated or duplicated, on top of the ones the player drew. The wanted count is 12, with the last point, now at index 11, still at `blue.z + 8`. So the end of the line must not move; only the padding goes.

In the failure cases the fix changes timing. The stone hit for fault 2 should come after the yellow piece has travelled a while. I will step 25 frames first in that case and keep 1 for the others. I also want to assert `panel.isYellowAdd`: true only for fault 0, where blue starts in the wrong place, and false for the other two. The exact meaning of the flag still needs a look in the panel code. Every test also ends with `Host.Errors` empty, so none of these paths may throw.